Bookmark-handling code in the viewer names its loop and pattern variables `memo`, though they hold `BookmarkItem` objects, so they read like leftovers from the memo feature. A file-list loop calls a single `MyItem` `items`. The names should match what they hold so the code is less confusing to maintain.

In しおりの一覧の表示 the foreach over DB操作.Bookmark一覧の読み込み(G_ファイルパス) binds each BookmarkItem to `memo` and adds it to G_Bookmark一覧. In LvBookmark_SelectionChanged the pattern match on LvBookmarkList.SelectedItem also binds to `memo`, then reads MyFilePage to set G_ページ番号 and jump. Both are bookmarks, not memos. The name probably came from copying the memo code, and it makes the two lists easy to mix up. I rename both to `bookmark`. In the other file the loop that adds supported files builds one MyItem but calls it `items`, so I rename it to `item`.

These are local names only, so behaviour stays the same. The page offset of minus one, the SelectedIndex reset and the adds to the lists are all untouched. I still need to check that no other local named `bookmark` or `item` is already in scope in those methods. A build is enough to confirm this, and no new test is needed.